When a folder or disk backup is checked or started, the app asks about the destination's backup set several times: whether it is encrypted and whether it already exists. The refusal for a missing passphrase, the "encrypted / unencrypted" wording in the description, and the passphrase actually handed to the disk backup can each come from a separate lookup. That is repeated work, and the answers could disagree if the destination changes in between. Each check or start should settle the set's state once and base the passphrase refusal, the description and the passphrase on that one answer.

Right now the folder description path calls `WritePassphraseMissing(Source)`, which runs `WriteSet(source)` internally. The code then calls `WriteSet(Source)` again to build the ", encrypted" or ", unencrypted: its backup set there was made without encryption" suffix. The folder start path calls `WritePassphrase(source)`, which does its own `WriteSet`. The disk path does the same: it calls `DiskDevice(diskNumber)` and `WriteSet` once for the missing-passphrase check, then again inside `WritePassphrase`. `WriteSet` probably inspects the repository at the destination. Each call repeats that work and may see a different state than the one before it.

I'll have both helpers take the `(bool Encrypted, bool Exists)` tuple rather than a source string. Callers look the set up once and pass it along. In the folder description, one `set` now drives both the refusal and the `how` wording. In the disk path, one `set` feeds both `WritePassphraseMissing` and `WritePassphrase`, so the passphrase that goes to `RunAsync` matches the check that let the run go ahead. The folder start path has no preceding missing check in the same method, so it just wraps `WriteSet(source)` inline. I considered caching the result on the view model instead. But the answer depends on the current Source, Destination and encryption toggle, and a cache would go stale. Passing the value is simpler.

The behaviour of the helpers stays the same. `WritePassphrase` still returns `Password` only for an encrypted set and null otherwise, so a stray password never encrypts a new set. `WritePassphraseMissing` still refuses only when the set is encrypted and `Password` is empty. It gives `NeedPassphrase` for an existing set and "Set a passphrase, or turn off encryption." for a new one. Other callers of the two helpers, if there are any, still need a look, because the old string overloads go away.

Tests should cover four cases. An encrypted existing set with an empty password gives `NeedPassphrase`. An encrypted new set with an empty password gives the "turn off encryption" message. An unencrypted existing set with `EncryptEnabled` on gives the "made without encryption" wording. The disk backup receives the password exactly when the set it was checked against is encrypted.